The progress tests and the language tests each carry their own private copy of the same two helpers. One builds a component on an inactive object, sets and fills its fields, then activates it so its Awake sees them. The other builds a LangText label with its UI Text. These should live once, in the shared scene helpers, so every test suite builds scene objects the same way.

Today ProgressTests defines Awake<T> and Lang(), and LangTests defines Make<T> and Label(). Each pair has the same body. The object is created inactive, the component is added, the optional setter runs, Scene.Fill runs, and then the object is activated. The label helper puts a Text on a new object and adds a LangText to it. The only differences are the helper names and the label object's name ("lang" against "label"). Keeping them separate means a change to the wake-up order, for example filling before the setter or after it, has to be made twice and can drift apart. Scene already hosts Add and Fill, so Wake and Label belong beside them as public statics.

In this file, Menu() keeps the same sequence and switches to Scene.Wake and Scene.Label. The private helpers go away, while Shown stays. The only visible difference is that the label's GameObject is now named "label" rather than "lang", and nothing here appears to depend on that name. Scene refers to UnityEngine.UI.Text by its full name. This file may no longer need its own UI using after the removal, but Shown still calls GetComponent<Text>, so I keep it. The existing progress and language tests are the check: they should pass unchanged.